The import services stop compiling once the shared state of the base library moves. The current establishment and its database are no longer reached through the DAO namespace or bare names. This file and its siblings need to use the new location again, so the Aramis import services build without changing behaviour.

In this file, the lookup of RHS records for a stay passes the current establishment's stay identifier through the bare name EtabEnCours.IdentSej. That name was probably resolved through the Quatevia.ENCC.AramisBase.DAO using. That import is now stale, because the establishment context lives behind an Etat holder. I qualify the call as Etat.EtabEnCours.IdentSej and drop the DAO using. I'm not adding a new using for a sub-namespace, since sibling services are also dropping their SERVICE.Etat imports. Etat is probably resolved through the existing AramisBase.SERVICE import.

The sibling import services get the same treatment. Their BaseEtab calls become Etat.BaseEtab, and unneeded usings are removed. The logic stays the same: the stay identifier from the line is still passed, and the count check after RecupererRHS is untouched. I still need to check that nothing else in this file depended on the DAO using. A test should confirm that a line whose stay has no matching RHS still triggers the CG007 inconsistency path.